The verification checks mix naming styles. Some locals use snake_case, such as log_path and one_byte_packet in the room-spacing log check, while the rest of the C# code uses camelCase. This inconsistency makes the checks harder to read and review. Bring local variable names in line with the project's camelCase convention without changing what any check does or what it verifies.

CheckOutputAndLog in WizardRoomSpacingChecks builds a log file path under "dist" with a GUID in the name. It opens a SessionWindow with auto-logging on and feeds the Wire text to ReceiveGameText one byte at a time through GameTextDecoder. It then reads the log back and checks that the log contains Plain and no '\u001C'. The behaviour is fine, but the locals log_path and one_byte_packet are snake_case, which clashes with standard C# camelCase and with the neighbouring names like decoder, output and displayed. I rename them to logPath and oneBytePacket. I use a plain rename rather than a wider restructuring because the goal is purely stylistic.

Each identifier has to change at every use site. logPath appears in the profile initializer and in the final File.ReadAllText. oneBytePacket appears inside the collection expression passed to Decode. Missing one of them would break the build, so the compiler catches any slip. The sibling check files get the same treatment in this pass. No test changes are needed. The existing checks still have to return true, and that already pins down that behaviour is unchanged.